When building print data for a waybill throws, the error is only logged. The failed waybill's express code and its trade IDs still go into the print job's tracking lists, so the job records bills that never printed, and the operator is never told. Failed waybills should be left out of those lists and the user alerted.

Today each child's ExpressCode goes into bills, and its Trade.Tid may go into tids, before the document is built inside the try. If building throws, the catch only calls Utility.WriteLine. The document is never added to documents, but bills and tids still hold that waybill's entries. Whatever later uses those lists probably treats the waybill as printed even though it was not. The failure is also invisible to the operator.

To undo the child's tids I record tids.Count as tidStart before the first Add. In the catch I RemoveRange from tidStart to the current count, which drops only what this child added, however many that was. bills.Remove(child.ExpressCode) drops the first matching code; a duplicate code earlier in the batch is an edge case worth checking. I leave docId advancing, as the existing comment requires, and show a MessageBox naming the express code and the error. A test should force the build to fail and confirm that bills and tids no longer hold that child's entries while the other children's entries stay.